When a caller asks EnqueueTrack to add track without giving a target count, the default count is -1. That seems to mean "no count limit" instead of a single piece. Callers that expect a bare call to add exactly one track segment get the wrong amount queued, so the default should be one.

EnqueueTrack on EndlessTrackController passes pQueueTargetLength and pQueueTargetCount straight through to queueConstructor.EnqueueTracks, along with the theme context and criteria. Both optional parameters now default to -1f and -1. Inside the constructor, -1 probably acts as a sentinel for "unbounded". With both at -1, a call that leaves out the count gets no count cap, and how much is added depends entirely on how EnqueueTracks treats the pair of sentinels. I want the convenient default to mean "enqueue one track". The smallest change is to set the count default to 1 and keep the length default at -1f. I prefer that to adding a separate single-track overload, because the signature already expresses the intent.

I still need to check every existing call site that omits the count and may have relied on the old unbounded default. Those sites should pass -1 explicitly. I also need to confirm that EnqueueTracks stops once either limit is reached, so count 1 together with length -1 really yields one track. A test should call EnqueueTrack with only the required arguments and assert that pTracksAdded comes back as 1 and that trackQueue grew by one.